The UI test suite does not run reliably under Mono. The repository root is found relative to the app domain's base directory, which is not always where the test assembly sits. When an expected dialog fails to appear, the failure says only that no dialog came up, with nothing to show what was open instead. Both need fixing so the tests run and failures can be diagnosed.

App.Root takes AppDomain.CurrentDomain.BaseDirectory and climbs four levels to reach the repository root. Under Mono's test runner the base directory can be the runner's own folder rather than the folder of the test build, so Root probably ends up wrong and anything resolved from it breaks. I will anchor it to the directory of GetType(App).Assembly.Location instead. That is the test assembly itself, so the four ".." steps keep their meaning wherever the runner starts. I keep the four-level climb unchanged, and the other shared paths (Dir, CalFile, OnlinePort) do not depend on it.

The dialog wait polls Application.OpenForms for a visible form from an assembly other than DynoMonitor's. On timeout, Assert.True reports only "no dialog came up". I will add every open form's Name to the message, each marked with "+" if visible or "-" if hidden. That shows whether the dialog was never made, was made but hidden, or was replaced by something else. Related Mono fixes elsewhere in the suite probably belong in the same pass: move windows on screen before taking their pictures, and loosen a timing-sensitive export check. A run under Mono should pin all of this down.